Lines saved to the open project from several product screens do not come back correctly when reopened from the project window. KWB and COMBIDSC lines return without their flows, so the screen cannot calculate them again. MINOPAB has its own copy of the mino screen, and it drifts from MINODSX in how a saved line is restored. Only ALA and WGA are tested for the save-and-reopen round trip. The goal is that a line saved from frmUK, frmKWBx, frmCOMBIDSC or frmMINOPAB reopens from the project with its flow and recalculates to a non-empty result, the same way ALA and WGA already do.

The test class already has two round-trip tests. One is ALA_ProjectLineIsSavedAndReopened, which opens frmALA through Principal().fALA, types 400 into txtVzu, calls Calcula and saves with the toolbar's line button. The other is WGA_ProjectLineIsSavedAndReopened, which opens frmWGA with Abre, types 300 into txtVZU, presses tsCalculo and saves with tsProyecto. Both create a project header with clsProyecto.FichaCab and setCabecera and set frmContainer.ProActID. They read the saved line back through clsLineas.lineasProyecto, reopen it from frmProyecto's toolbar, and look in avisos for the screen name, the flow and the row count. Each is bound to a single screen.

I want the same check for the other screens, and I will use theories rather than copying the tests. The shutter test becomes Shutter_ProjectLineIsSavedAndReopened, taking the form name, group, article and flow. frmALA keeps its menu path, because that path sets the group through the menu item's name. frmUK, the RF-generation screen, opens through Abre. Its group is UK but the article it saves under is UEK, so the article has to be a separate parameter. The WGA test becomes ProjectLineIsSavedAndReopened and covers frmWGA, frmKWBx, frmCOMBIDSC and frmMINOPAB. MINOPAB gets a flow of 100 and the others 300. I take that 100 as the value that calculates for MINOPAB and still need to confirm it against its models.

The asserts have to loosen. WGA expected exactly "filas=1". Other screens can return more rows, so the check becomes a prefix of name, VZU and flow, plus a rule that the message does not end in "filas=0". Some screens also enable an extract box, txtVAB. I fill it with the same flow only when a control by that name is found and enabled, since screens without it must not fail. Right after the first calculation I assert that avisos is empty and put the messages in the failure text. That way a screen that cannot calculate fails at that point rather than later at the reopen.

On the screen side, frmKWBx and frmCOMBIDSC restore L, the outlet position and the temperature from the line, but never the flows. Reopening therefore calculates on empty boxes. Both need to put VZU and VAB back into txtVZU and txtVAB whenever those boxes are enabled, the same way COMBIDSC already handles txtLWAZU.

frmMINOPAB is a full copy of frmMINODSX's fields and constructors. Rather than patch the copy, I make it inherit frmMINODSX. The base then has to stop hard-coding "MINODSX" when it opens the frmAlmMino store and use the product instead. It also needs an overridable way to set the option combos from the line, because MINOPAB's frame combo stands where MINODSX has the direction combo. Control lookup by name goes through the base's private fields so that the subclass finds its boxes too. I still need to check that the shadowed FormCtrlByName sits properly, since it is declared right after an existing summary comment.

The tests should pin down that each screen saves exactly one line with the expected group, and for shutters the expected article. They should also pin down that reopening it from the project window reports the screen name with the same flow and a non-zero row count. The header title changes from "Grilles" to "Lines", because the theory now covers more than grilles.